When I reset camera settings to defaults, the profile sometimes flips to Manual on its own, because refreshing the entries fires value-change handling that counts as a user edit. The reset should leave the reset profile selected and not be treated as a manual change.

ResetToDefaults does three things in order. It calls _settings.ResetToDefaults, then _videoSource.UpdateProcessingTransforms, then UpdateAllFromSettings. The refresh pushes values into the entry view models, and that can trigger ValueChanged calls. Those calls can update the transforms a second time and switch the profile to Manual, because _isApplyingProfile is not set during the reset. The doc comment already admits this. The class probably already uses that flag when it applies a profile, so ValueChanged can tell a programmatic update from a user one.

I'll set _isApplyingProfile to true around UpdateAllFromSettings only, and clear it in a finally block so an exception cannot leave it stuck. The transform update happens before this and stays outside the flag. I could add a separate "resetting" flag, but that would duplicate a mechanism that already means the right thing. A test should reset after a manual edit and check that the profile is not Manual and that the flag is false afterwards.